The command-line code refers to the burning engine class by two different alias names, StarBurnEngine and BurningEngine, and this file declares both. That makes calls like StarBurnEngine.StarBurnEngine.Drives confusing to read. The engine class should be referred to by its real name everywhere.

In this file the namespace import for CDBurnerXP.Burning sits between two alias directives. Both aliases point at the same type, CDBurnerXP.Burning.BurningEngine: one is named StarBurnEngine and the other BurningEngine. The SPTD check then sets StarBurnEngine.DeviceDriver. The StarBurnEngine alias is the confusing one. The class also appears to have a member called StarBurnEngine, so other files end up writing StarBurnEngine.StarBurnEngine.Drives, and it is hard to tell which part is the type and which is the member. The BurningEngine alias only repeats what the namespace import already gives.

I am dropping both aliases and relying on the existing using of CDBurnerXP.Burning. The DeviceDriver assignment will name BurningEngine directly. In the other command-line files that use the alias, I replace it with the same namespace import, so the drive loops, the index checks and the eject, load, erase and burn paths all read BurningEngine.StarBurnEngine.Drives. It is the same type, so nothing changes at runtime. I still need to check that no other type called BurningEngine becomes ambiguous through the imported namespaces, RocketDivision.StarBurnX in particular. A clean build is the real test, and listing drives plus the SPTD driver selection should behave as before.